The document-type journal report mishandles its hour filter. Picking 14:00 as the start or end hour has almost no effect, because the query receives a tiny fraction of a second instead of fourteen hours. Rows inside the chosen hours are missed, and rows outside them are included. The hour filter should work in whole hours, with any minutes dropped. Pressing Enter on a row should open that row's accounting document in a modal window. The floating-coding combo should list the customer's floating codings under a "select" entry and keep the stored choice selected.

Today the control turns the picked hours into TimeSpans with TimeSpan.FromTicks(tpkStart.StartTime.Hours), and does the same for tpkEnd. The existing comment says what that means: 14:00 becomes 14 ticks, about 1.4 microseconds. The start and end times that reach the query are close to midnight whatever the user picks, so the hour range filters nothing useful. The fix is TimeSpan.FromHours on the same Hours value. That keeps the existing rule that only the hour counts, so 14:30 gives 14:00, and makes the value mean hours. I update the comment to say this instead of describing the bug.

The Enter key handler already calls ShowDocument(), but the control probably has no method by that name, so that path doesn't work. I add one. It reads grdDocument.SelectedItem as a csDocument and returns quietly when nothing is selected or when frmPass is null. The host form's type is probably not referenced from this report code, so I look up loadAccountingDocumentConfirm on frmPass by reflection and call it only if it exists. I pass the row's DocumentID, falling back to 0 when it is null, followed by true and false. The result goes into a modal Window that is centred on the screen and uses this control's font size and family. Exceptions go through ClassExceptions.exeption, as elsewhere in the file. I still need to check that the method's real signature takes an id and two booleans in that order, because a mismatch fails only at run time.

The floating-coding combo also needs a filler. The Design project has a helper, csPrimeryFloatCodingList.Fill, that uses an empty title for index 0. This report control wants a visible "select" item, labelled through Lang.ChangLanguage("General.Select", ...), and the report assembly probably should not depend on Design. So I write a private SetPrimeryFloatcodinglist(customerId, selectedCoding) here. When customerId is 0 or less, it skips the GetPrimeryFloatCoding call and shows only the "select" item. I clear ItemsSource before assigning it, so a refill of an equal-looking list still rebinds. The selection uses FindIndex on ParentCoding_Coding. A null selectedCoding, or a code not in the list (index -1), falls back to 0. The condition `index > 0` also keeps the placeholder from being treated as a real match. I should confirm where this method is called and that callers pass the customer id and the stored coding.

Separately, changedIndex is built with typeof(UcJReportSaleBuy1) as its owner, which looks like it was copied from another journal control. The comment notes that PagingInitial hands this command to ucPaging and binds it. Registering it under UcReportDocumentType makes the command belong to the control that actually handles it. The creation order before PagingInitial stays as it is.

Edge cases: a 0:00 pick still gives a zero TimeSpan, which is correct now. An end hour earlier than the start hour is left to the query, as before. Pressing Enter with no selection, or when the host form lacks the method, must do nothing and must not throw. If the customer has no floating codings, the combo shows one item.

Tests should check that a start of 14:30 produces a TimeSpan of exactly 14 hours, and the same for the end. They should check that Enter with no selected row opens no window. They should check that SetPrimeryFloatcodinglist with customerId 0 yields a single "select" item at index 0. With a known coding it should select that coding's index, and with an unknown coding it should fall back to index 0.